Permission checks across the frontend ask for a mix of overlapping permission kinds: Save, Change, Write, Edit, ReadWriteAccess, PriceWriter, Changed, Use, Added. Several of these mean the same thing. They should be reduced to a consistent create/read/update set, so that access rules behave predictably and are easier to reason about.

In this view model, the edit button on the code field runs a can-execute check. That check asks HasDataPermission on the entity for EntityPermission.Save, with the same false, null, true arguments as before. Elsewhere, code that means "may modify this record" asks for Save, Change, Write, Edit, ReadWriteAccess, PriceWriter or Changed. The meaning is the same, but the names drift apart. The plan is to fold all of these into Update, map Use to Read and Added to Create. This is better than keeping aliases, which would let the drift return. Here the change is only the enum member. The trailing arguments, the key bindings and the visibility driven by AllowChangeCode stay as they are.

The call sites in the formula, recipe and production order view models need the same swap. The old enum members probably should go, so the compiler finds any stragglers. Some checks were narrower, such as PriceWriter. Mapping them to Update may broaden access, and that needs a look. A test should confirm that the change-code command is enabled exactly when the user holds Update on the declaration category.